If the narrative timeline file is corrupt or can't be read, appending a new entry quietly overwrites it with a timeline containing only the new entry, so every earlier entry is lost for good. Appending should never destroy an existing file it fails to read.

At present AppendEntry calls Load, which turns a corrupt or unreadable file into an empty NarrativeTimelineFile. AppendEntry then adds the entry and calls Save. The old comment in Load even says the old entries are lost at the next save. Load's lenient behaviour is fine for readers that only want to display something. The problem is the writer, which can't tell "no file" apart from "file I couldn't parse". I won't change Load, since other callers probably depend on it returning an empty timeline. Instead AppendEntry reads the file itself: a missing file starts a new timeline, and a null deserialization result also gets a fresh one. Any exception from reading or deserializing makes it return without saving. That drops the new entry, but it keeps the old data.

Load's comment has to be updated to match. Tests should check three things. A corrupt file is byte-for-byte unchanged after AppendEntry. A missing file gets created holding the single entry. A valid file gains the entry and keeps its existing ones.